The transmissions code does not build against the current shared enums and messaging types. Its mapping from TransmissionScope to MailMessageScope uses member names that MailMessageScope no longer has. This also blocks the projects that depend on this code. The mapping should compile and still send each scope to the right mail scope.

The switch that turns a TransmissionScope into a MailMessageScope returns MailMessageScope.None for TransmissionScope.None and MailMessageScope.AdditionalCopy for TransmissionScope.AdditionalCopy. The enum probably names those members Unknown and AdditionalCopies now, so these two cases no longer compile. I will point them at the existing members. The other cases, such as General and Result, already line up and I keep them as they are. Mapping None to Unknown keeps the meaning of "no scope" and does not invent a new value.

The file also uses MailSenderType and Encoding, and those names probably clash or no longer resolve through the current usings. Writing every usage out in full would work, but file-level aliases are shorter and match the aliases already at the top of the file for TransmissionSetting and ReportSetting. Other projects are being fixed the same way. A test should walk through every TransmissionScope value and check the MailMessageScope it gets, with special care for None and AdditionalCopy.